The using directives at the top of this TemplateStyles source file include aliases that do nothing: Font, NamedStyles and WidgetTemplates. They clutter the header, can trigger unused-directive warnings, and make it look as though those types are needed here. The file should import only what it actually uses.

The header declares aliases for LanveRel.GridServices.Font, LanveRel.GridServices.NamedStyles and LanveRel.InformationSharing.Tools.TemplateStyles.WidgetTemplates. The WidgetTemplates alias points into the file's own namespace, LanveRel.InformationSharing.Tools.TemplateStyles, so it adds nothing. NamedStyles also lives in LanveRel.GridServices, which the file already imports with a plain using. The Font alias is the one to check carefully. Both System.Drawing and LanveRel.GridServices are imported, so if the body used a bare Font, the alias might be what picks the GridServices type. Before deleting it, I need to confirm that no unqualified Font, NamedStyles or WidgetTemplates reference in the file depends on these aliases.

I am dropping only these three aliases and keeping Style, NamedStylesTemplates and NamedStylesTemplate, which probably still do disambiguation work. Nothing else needs to change. The check is that the project still builds without new ambiguity errors, and that no behaviour changes.